After an account is picked in the Search Account popup, several session values come out wrong. Market Segment, Sales Market, FSO code and RVP each show the value of the next column over. RVP and CGM Sales always show the same person. UniqueID and GSO Name also come from the wrong columns. Every field that reads these session values therefore shows mismatched account data. Each value should come from the column the stored procedure actually returns for it.

The page runs the stored procedure, loads the result into vistaTable and copies the first row into Session by column position. Today MarketSegment reads index 6, SalesMarket 7, FSO_CD 8, and both RVP and CGMSales read 9, so the same value gets stored twice. Further down, UniqueID reads 19 and GSO_Name reads 20. These positions are one off from what the procedure returns. The first four should be 5 through 8, which leaves 9 to CGMSales alone. UniqueID and GSO_Name should be 20 and 21. The fields from ServiceRelationshipDirector at 10 through BuyerGroup at 18 already line up and stay as they are.

A sturdier fix would read columns by name instead of position. The existing comment, though, says the code relies on the procedure's column order, and I don't want to depend on its exact column aliases without checking them. So I keep the positional reads and correct the indexes. I also drop the comments that excuse the duplicate RVP and the UniqueID overwrite, because they described the bug. UniqueID is still overwritten from the table, now from index 20. After the shift, index 19 is no longer read at all. What that column holds, and whether anything needs it, still needs a look.

A test should open the popup inside its host frame, select an account whose values are all distinct, and then return to the host page. It should check that each session-backed field shows its own value, and in particular that RVP differs from CGM Sales and that GSO Name and UniqueID are correct. The test helper needs a way to go back to the frame's host page it saw earlier.